On machines with a larger system font or non-default DPI, the setup wizard pages (Intro, Licencia, Serial, Config, ConfigSrv, ExportSQL) look broken. Each page's own labels and boxes don't scale the way the shared buttons, title and subtitle do. Every page should scale as one consistent whole.

Today WizardPage sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font in its own InitializeComponent, next to the shared buttons, lb_sub, the background and ClientSize. The derived pages add their controls later, in their own InitializeComponent, after the base constructor has run. So the scale factor is probably applied while only the shared controls exist, and each page's own controls, added afterwards at design-time sizes, either miss that pass or land out of step with the base layout. That explains why the two groups drift apart at larger fonts.

I'll take the autoscale settings out of WizardPage. Each of the six pages will set them itself, after its last Controls.Add and before ResumeLayout, so the scaling covers the shared controls and the page's own together. Keeping them in the base and adding them again in each page would give two scaling points, which is probably worse. It means every new page must remember to set them, so I'll note that in the WizardPage summary. A test should run the wizard at 96 DPI and at a larger font or DPI, and check that each page's controls stay lined up with Back, Next, Cancel and the subtitle.